For the KierownikSdc structure type there is no way today to find the second approver for double approval. Requests from employees in that structure need a second-level manager picked from their superiors. That choice should favour the unit type 60 row and never repeat the direct superior.

The KierownikSdc part of StrukturaWniosek has no routine for the double-approval manager. The HR and Dzial variants each have a PodwojnaAkceptacjaKierownikInternal, but both just return null because they are single-level. SDC rows carry DirectSuperior and UnitType, so a real second level exists there. I read the employee's KierownikSdc rows through WgPracownikTyp and take the direct superior first. If there is none, I return null, because double approval makes no sense without a first approver.

For the second approver I prefer the row with UnitType 60. If that row is missing, or its manager is the direct superior, I fall back to the highest UnitType among rows whose manager differs from the direct superior. If nothing remains, the result is null. I compare IDs, not references. A test should cover these cases: no direct superior, a distinct unit-60 manager, a unit-60 row that is the direct superior, and only the direct superior present. Whatever dispatches by structure type probably still needs a look so it routes the Sdc case here.